The cross-thread entry points of the comments panel control each carry their own copy of the same block: lock the action queue, check whether a comment is being edited, and if so queue the action and return. There are four copies of this, and they must stay identical for queued actions to replay correctly. I want this "hold while editing" behaviour to live in one place, so a future fix or change to it cannot drift between entry points. Behaviour must not change.

Today, every method that can be called off the UI thread checks InvokeRequired. Inside that branch it takes lock on actionQueue, tests editStatus, and if a comment is being edited it enqueues the action and returns early. Otherwise it falls through to Invoke. ThreadControl_EditStatusChanged(false) later replays the queue in arrival order. The four copies are the same word for word. Editing one without the others could make one path race with the replay or skip queuing altogether.

I plan to pull this into a private helper that takes the Action. It does the lock, check and enqueue, and returns true if it queued the action. Each caller becomes "if it was queued, return", with the Invoke call left untouched. I considered folding Invoke into the helper too, so each caller makes a single call. I am not doing that, because the comment above one call site explains that Invoke blocks the caller, and that explanation belongs next to the Invoke. Keeping Invoke at the call site also leaves each method's control flow readable.

The lock scope must stay the same. The check and the enqueue happen under the lock, and Invoke runs after the lock is released. That way a thread blocked in Invoke never holds actionQueue while the UI thread needs it to replay. The early return moves out of the lock body into the caller, and that is equivalent. A test should confirm two things. While editing, calls from a worker thread are deferred and then replayed in order once editing ends. When not editing, calls run straight away through Invoke.